CopyFolder derives each file and subfolder name by cutting the path at the last backslash. When a path uses forward slashes, the name it gets is wrong. Names should come out right whatever the separator, so copies land at the intended target paths.

In CopyFolder, each entry from Directory.GetFiles and GetDirectories has its name taken with Substring after LastIndexOf("\"). That only works when the separator is a backslash. If a path uses "/", or has no backslash at all, the name is not the last segment. The existence check and the target path sDestPath & "\" & sFile then point at the wrong place, and the same goes for the recursive call with sFolder. I will use System.IO.Path.GetFileName for both. It handles both separator characters and keeps the rest of the logic as it is: copy always runs with overwrite, and bOverWrite only decides whether an existing target is skipped.

Some things I am leaving alone on purpose. The destination is still joined with a literal "\". The skip test sfolders(i) <> sDestPath is still an exact string comparison, so a trailing separator or different casing still defeats it. That deserves its own change. A test should copy a tree with files and nested folders. It should check that target names match the sources, that an existing target is skipped when bOverWrite is False, and that a destination nested in the source is not copied into itself.